The coin counter logic hard-codes two magic numbers. The tutorial-finished state is written as 4, and the coin cap is written as 5. These are repeated across several branches, and the same tutorial check also appears in the news-unread helper. If either value ever changes, the places can silently disagree and the counter or the news badge will misbehave. I want these comparisons to refer to the single authoritative definitions of "tutorial finished" and "maximum coins" instead of literal numbers.

Right now CoinCountUpControl hides the coin counter unless GameData.GetTutorialStatus() equals 4. It then compares GameData.GetCoin() against 5 in several places: the initial check, the success path after a coin fetch, the nested "coins filled up" check, and the offline fallback. The Japanese comments say "5 coins" too, so the meaning is a full-coin cap, and it belongs with CoinState, which drives the remaining-time update. The tutorial value 4 is the finished status and belongs with GameData. Util.HasNoReadNews does the same tutorial comparison, so it has to be updated alongside this file, or the two will drift.

I'll reference GameData.TUTORIALSTATUS_FINISHED and CoinState.MAX_COIN rather than introduce local constants in this MonoBehaviour. A local constant would just move the duplication around. These constants need to exist with values 4 and 5 so behaviour is unchanged, and that still needs confirming where they are defined. The comparisons stay exactly as they are, != for the tutorial and >= for coins, so a count above the cap still counts as full. I also need to check whether any other files still compare against the literal 4 or 5 for these meanings. A test should pin down the boundaries. With tutorial status not finished, the counter is hidden. With coins at exactly the cap, the counter is hidden. With coins one below the cap, the remaining counter is shown. This should hold in both the online and offline branches.